Cloning a section silo entry drops several of its values. The return amount setpoint and actual, the amounts pulled from the primary and secondary mix silos, and the amount delivered to the receiver come back unset on the copy. A clone should carry every value of the original so that copies can stand in for the source.

The clone method builds a new instance from constructor arguments. It then copies a few members that the constructor does not take: the empty-time actual and setpoint, the feed-hopper start time, and whatever follows those. The comment says these are the only post-construction values. That does not hold, because ReturnAmountSetpoint, ReturnAmountActual, AmountPulledFromPrimaryMixsiloInKg, AmountPulledFromSecondaryMixsiloInKg and AmountDeliveredToReceiverInKg are never assigned on the copy, so they keep their defaults. I could widen the constructor to take them, but that touches every caller. Assigning them after construction, next to the existing copies, is the smaller fix. The comment should also stop naming a fixed count.

The m_list owner reference must still not be copied, so a clone starts outside any list. I still need to check whether any of these property setters run side effects such as change notification or validation that could misbehave on a fresh object. A test should fill every property with non-default values, clone the object, and assert each one matches, these five included. It should also confirm the clone has no owner list.